The component properties dialog mishandles several edits. The edit-program-file action throws when the program file name was typed in rather than picked from the list. Switching the type number to OTHERS empties the optional unit and accessory lists, but the dropped rows are never recorded as removed. A validation error still wipes the component's optional units and accessories. After a program file is copied into the working folder, the full source path can come back in place of the bare file name. Edits should only take effect when they are valid and should be tracked consistently.

The edit-program-file handler calls `ProgramFileName.SelectedItem.ToString()` with no check. A path the user typed or browsed to leaves `SelectedItem` null, so the handler throws a NullReferenceException. Other parts of the handler already treat `SelectedIndex == -1` with the combo's `Text` as the file name, both for `validateProgramFileName` and for the copy check. So I will use `SelectedItem` when it is set and `Text` when it is not. That matches how the rest of the handler reads the field.

When the type number becomes OTHERS, `enableDisableOtherTypeNoCtrls` returns true and both list views are cleared. The comment says plainly that the removed rows are not recorded. `OptionalUnitRemoved` and `AccessoriesRemoved` exist for that purpose, so rows that were present before are silently lost from that tracking. Before clearing, I will walk `lstOptionalUnit` and `lstAccessory` and add each item's `Tag` to the matching removed list. I will skip items whose `Tag` is null, since those are probably rows added in this session that never existed in the stored data. I will also update the comment. One edge case still needs a look: toggling to OTHERS twice, or removing a row by hand and then choosing OTHERS. It is probably harmless, because a row already gone from the list view cannot be added again, but whatever consumes the removed lists should be checked for duplicate handling.

The worst problem is in the save path. Right after `ValidateStandardComponent.Validate()`, and before `if (error != null)`, the code clears `selectedComponent.OptionalUnits` and `Accessories` whenever the rebuilt lists are empty. The comment admits this happens even when validation fails. So an invalid edit still wipes those lists on the live component, while the user is told the save did not go through. I will not simply wrap the clearing in an error check. Instead I will move it below the error handling and the program-file handling, where every check has passed. That way it runs only once the edit is being committed. The early-exit paths probably return before reaching that point, and I should confirm they do. The comment's note still holds: `GetStandardComponentData` keeps the old list when the rebuilt one is empty, so these lines remain the only way an emptied list reaches the component.

In the copy branch, `selectedComponent.ProgramFileName` is set to `Path.GetFileName(...)`. But `ValidateStandardComponent.ProgramFileName` keeps the full source path. `AddProgramFile` needs that full path as its first argument, so I cannot shorten it before that call. Afterwards, the second pass that writes into the real component probably copies `ProgramFileName` from the validator again and restores the full path. I will track a `fileCopied` flag, set it only where the copy completes, and after `AddProgramFile` set the validator's name to the component's short name. When no copy happens, both names stay as they were.

I am keeping these changes in the handler and not touching `GetStandardComponentData`. Changing its rule of keeping the old list on empty input would affect every caller, and the comment shows the handler relies on that rule.

Tests should cover several cases. Editing the program file with typed text and no selection must not throw and should pass the typed text. Choosing OTHERS with tagged and untagged rows should put only the tagged ones in the removed lists. A failing validation must leave the component's optional units and accessories intact. A successful save with empty lists should clear them. After a copy, the component's program file name should be the bare file name, and `AddProgramFile` should still receive the full source path.